The N-series image settings dialog saves its settings without saying what kind of settings they are. Other camera forms already tag each save with a category. These image saves should be marked as image options so that the save handler can route and store them correctly.

In this N-series dialog, OnSaveSettingsNeeded is called with only the settings object in three places. One is when the dialog closes with changed brightness or hue, another is when a pending waitingImageSettings is flushed, and the third is on OK with beforeImageSettings. The BS-series form now passes SettingsCategory.ImageOptions, and the new N-series VideoSetForm passes SettingsCategory.VideoOptions. That suggests the handler distinguishes saves by category. An untagged image save probably falls into a default path or gets treated ambiguously now that video saves also flow through the same call. I could have the handler guess the category from the object's type, but passing the category explicitly matches what the sibling forms already do.

I'll add Peldatro.Camera.SettingsCategory.ImageOptions to all three calls and keep the retry logic unchanged. When a save returns false, it still stores waitingImageSettings for a later attempt. I still need to check that the one-argument overload of OnSaveSettingsNeeded isn't needed elsewhere. A test should confirm that image saves from this form arrive tagged ImageOptions, including the deferred retry.